The remote-operations worker breaks in two situations. When the connection string name contains "test", no thread is started, so GetStatus and Dispose fail instead of answering sensibly. Calling Restart while the worker is running leaves two loops sending the same records. Restart should replace the running worker, and both calls should work when no worker exists.

The constructor starts checkRemote_operations only when the TPVConnectionStringName setting does not contain "test". In that case the field stays null. GetStatus then dereferences it through IsAlive, and Dispose calls Join on it, so both end in their catch blocks instead of doing something meaningful. Restart sets stop to false and starts a fresh thread without touching the old one, so a running loop keeps going next to the new one. I will guard both methods with a null check, so that GetStatus returns false and Dispose only sets stop. Restart will call Dispose first. Dispose sets stop and joins the old thread unless it is the current thread, so the old loop finishes before stop goes back to false and the new thread begins. That avoids a second stop-and-join copy inside Restart.

One edge case remains: if Restart runs on the worker thread itself, the Join is skipped. That needs a look. The comments at the constructor and on Restart also need updating to match. Tests should pin down that GetStatus is false and Dispose returns cleanly when no thread exists, and that after Restart on a running worker each pending row is sent only once.